Redundant numeric casts clutter the analytics helpers and their callers. Score and level values that are already the right type are cast before being sent. Clean these up so the code reads plainly, and keep every analytics event reporting exactly the same values as today.

In AnalyticUtility, the int overload of SendEvent casts its int value to float before passing it to TransportLayer.AnalyticManager.SendEvent. LogGD_PlayerEvent does the same when it forwards value along with the properties dictionary. Each int converts to float implicitly, so the explicit (float) adds only noise. On the caller side, GameManager wraps player.score in (int) at each call, which probably means score is already an int and those casts are redundant as well.

The one real risk is overload resolution. If AnalyticManager.SendEvent has, or later gains, an int overload, dropping the cast would quietly route these calls to it. I still need to check that both calls bind to the same float-taking methods as before. A simple test should send a known int such as a level count and confirm that the float value recorded under the event name and GDPlayerLabel is unchanged.